The code that sizes an image in ImageText from a requested height and the sprite's aspect ratio is cluttered with casts that do nothing. It should be tidied so it reads plainly, without changing the size any sprite ends up with.

The sizing routine sets SizeX, then divides Tex.sprite.rect.width by rect.height to get the aspect. It multiplies the height by that aspect and builds RectSize from the result and the height. A sprite's rect is a Unity Rect, so width and height are already floats, and the explicit float casts on them are noise. The cast on size inside the Vector2 constructor adds nothing either. If size is a float, as it probably is, the cast is a no-op. If it were an int, it would still convert to float implicitly. So I drop all three casts and leave the arithmetic alone.

Nothing is computed differently. The division stays a float division, so a 32x64 sprite at 20 still becomes 10x20, as the comment says. A zero-height sprite behaves as before. The anchor and offset setup that follows is untouched. A test only needs to confirm that RectSize for a non-square sprite is unchanged.